The temperature-protection scripts use method names that hide what the methods do. The override that writes the feature's on/off state has an unclear, meaningless name. The method that writes the settings block is called SaveSettings, which doesn't match the Apply-style names its siblings use, such as ApplyValuesToNode and ApplyTemperatureValues. Maintainers have to read each body to work out its role. The doc comments that warn about keeping read offsets and write indices aligned also point at the old name. The names should state each method's purpose, with no change in device behaviour.

Today TemperatureProtectionExtended, like TemperatureProtectionBase, overrides a method with an unclear name. It takes a bool and a node, encodes the flag as the on/off byte from ValueLookup.mm(1) or mm(0), and writes it. So it is really the "apply enabled state" step. SaveSettings takes a Dictionary<string, byte> and writes the whole settings block. Several comments depend on that name. The summary on ApplyValuesToNode says the read offset and length match the buffer in SaveSettings. ReadValuesResponse warns that its offsets must match the indices used there. The summary on ApplyTemperatureValues says SaveSettings never writes the temperature points.

I will rename the first method to ApplyEnabled and SaveSettings to ApplyValueDictionary, so they sit beside ApplyValuesToNode and ApplyTemperatureValues. Both are overrides, so the abstract or virtual declarations in DriverTemperatureProtectionScript probably have to be renamed at the same time. Both derived classes have to change together, or the override keyword won't bind. Anything that calls these through the base class still needs a look, so it uses the new names. I also have to update every comment that names SaveSettings. Those comments carry the warning that the read offsets in ReadValuesResponse and the write indices must stay in step. If they pointed at a name that no longer exists, that warning would be lost.

This is a rename only. The byte values, read offsets and lengths, and the zero-filled gaps in the written buffer all stay as they are. The main check is that the project builds and every override still resolves. A useful test would write a value dictionary through ApplyValueDictionary, read it back through ApplyValuesToNode, and check that each column lands in the right FeatureData table. A second test would check that ApplyEnabled still writes the same on/off byte values for true and false.